When a running program queries an object property, the lookup matches only the German object kinds ("Fenster", "Eingabe", "Beschriftung", "Schaltflaeche"). The program now offers English names (Surface, Textbox, Label, Button), so such lookups find nothing. The lookup should recognise the English kind names.

In Form1, the runtime code that reads an object property switches on the object kind p. It has branches for "Fenster", "Eingabe", "Beschriftung" and "Schaltflaeche". The "Fenster" branch reads properties such as BackColor from runfenster. The other branches search runboxnam, runlabnam and runbutnam for the name v, and the last match wins, with i2 left at 0 if nothing matches. The object-kind choice list now offers "Surface", "Button", "Textbox", "Label" and "Variable". A program written with those kinds therefore falls through every case and gets no value back.

I only rename the four case labels, so Fenster becomes Surface, Eingabe becomes Textbox, Beschriftung becomes Label and Schaltflaeche becomes Button. The branch bodies stay as they are. I am not keeping the German labels as aliases, because the UI only produces the English names. Saved projects that still hold German kinds probably need a look. Other places that switch on the same kind strings, such as the write-property path, should be checked for the same mismatch. A test should read a property for each English kind and get the control's real value back.